Zip transform reports failure even when it has added real files. `Transform` should return true whenever the archive gets file entries with content, and false only when there are no items, only directories, or only empty files. Callers rely on this result to know whether anything was zipped.

Right now `Zip` adds each file with `zip.AddEntry(entryName, stream.ToByteArray())` and adds `entry.CompressedSize` to `retVal`. `Transform` then checks `retVal > 0`. The compressed size is probably not known until the archive is written, so right after `AddEntry` it is likely zero or a placeholder. The sum then stays at or below zero, and `Transform` reports false for archives that do contain data. I could read compressed sizes from the entries after the archive is saved. That would tie the result to save order and to library internals. What callers need is whether real content went in, and the uncompressed byte count answers that directly. So I keep the buffer from `ToByteArray()` in a local, pass the same array to `AddEntry`, and add `bytes.Length`. I update the comment on `Transform` to say "size" rather than "compressed size".

Directories still add nothing, so an input of only directories still gives false. Zero-length files also add zero, which I think is the intended outcome. A test should zip one non-empty file and expect true. It should also expect false for an empty input, for directories only, and for only empty files.